When the checkout screen already hosts the processing screen and has attached its result listener, checkout still pauses, waiting for a listener to register, and can even report a listener timeout. Checkout should proceed straight away when a listener is already in place.

Right now Checkout resets listenerRegister and sets listenerTimeout to true unconditionally. It then blocks on listenerRegister.WaitOne(10000), giving listeners up to 10 seconds to register for the transaction result. If nothing flips listenerTimeout, it logs an error. When checkoutSuccess is already attached, because the checkout screen hosts the processing screen, no new registration is coming. So the kiosk stalls and may log a false timeout.

I'll seed listenerTimeout from whether checkoutSuccess is null and wait only when the flag is still true. The existing timeout branch then covers both cases without restructuring. Skipping the reset wouldn't help; the wait itself is the delay. Other files probably change to attach the handler earlier, and that still needs a look. A test should pin down two cases: with a pre-attached checkoutSuccess, checkout continues without waiting or logging a timeout; with none, the 10-second wait and error path stay.